When openings are checked against the members on the same line, the wrong members get flagged. A match between opening i and member j marks row i of the member table, the row whose number equals the opening's index, instead of row j, the member that actually overlaps. The X pass also never flags a member that an opening covers completely along its length. As a result, unrelated members get column 10 set to 2 and the real overlapping ones are left unmarked. Each overlapping member, in both the X and Y passes, should be marked in its own row, and fully covered X members should be caught too.

In both the X and Y passes, the loops run over each opening i in the `Kaiko.ichi` table and each member j up to `Taiyoso.coun`. Every overlap test compares opening i with member j, but when a test passes the code writes `Taiyoso.c[i, 10] = 2`. The opening's index is used as a row number in the member table. So the mark lands on whichever member happens to share that number. That member may have nothing to do with the opening, and member j stays unmarked. The comments above both loops state outright that the flag goes into row i. They describe the current behaviour, but that behaviour makes no sense given what the conditions test.

The fix is to write the flag into row j in every branch, for X and Y alike, and to update both comments so they say the flag goes into the matched member's row. I thought about keeping the writes as they are and reindexing something afterwards. That would not work, because once opening i has marked row i, nothing records which member j caused the mark. Indexing by j is the only change that agrees with the conditions.

While going through the X conditions, I noticed a second problem. The first branch catches an opening that starts before the member and ends inside it: start of opening less than `c[j,1]`, end of opening greater than `c[j,1]` and less than `c[j,3]`. The third branch uses the same inequalities, just in a different order, so it catches nothing new. Flipping its end comparison to `ichi[i,3] > c[j,3]` makes it cover the missing case. That is an opening that starts before the member and ends after it, so it spans the member completely. Together with the second branch, which handles an opening that starts inside the member and runs past its end, every X overlap shape except an opening lying wholly inside the member is now flagged. The flag is the same value, 2, as before.

The Y pass is different. It compares columns 2 and 4 and matches on column 3. Its comparisons run the other way, so I am only changing the row index there and leaving its conditions as they are. The Y conditions can get their own look later if their coverage seems off.

On edge cases, every comparison is strict. An opening whose edge lines up exactly with a member's edge does not trigger any branch, and that stays true after this change. The `> 0` guard on the opening still skips empty opening rows. Before the fix, any opening index larger than `Taiyoso.coun` wrote into member rows past the live count. With row j, writes stay within the rows the loop actually visits. Whatever later reads column 10 probably expects it to mark the overlapping members, so downstream results should become correct rather than need changes. I will still check the readers of column 10 to confirm.

A test should set up several members and an opening whose index differs from the index of the member it overlaps. For example, opening 1 overlaps member 3 on the same line. The test should assert that member 3's column 10 becomes 2 and member 1's column 10 is unchanged. The same check is needed for Y. A separate X case should use an opening that completely contains a member along X and assert that the member is flagged. Another should put the opening on a different line and assert that nothing is flagged.